When a refinement has more than one phase, each crystal needs to know its own position among the phases. The refinement keeps per-phase state, such as weight fractions, by that index. Today a crystal added to the engine's array of crystals does not learn its place, so multi-phase refinements cannot match crystals to their state. A crystal appended to a dynamic array should carry its index in that array as its crystalIndex.

Appending to a dynamic array grows the capacity if needed and writes the object pointer into the slot at record.count. It then increments the count and writes the record back. The function is generic. It does not know what kind of object it stores, so nothing ever sets a RefinementCrystal's crystalIndex field. Crystals, sites, occupants and other records all pass through the same append. From a raw pointer I cannot tell whether the object is a crystal, and writing to it as one would corrupt other records.

I will keep a static HashSet<IntPtr> of crystal pointers. makeEmptyRefinementCrystal adds to it, and freeRefinementCrystal removes from it after freeing. The set sits beside emptiedReflexionArrays as other side bookkeeping. During append, if the pointer is in the set, I write record.count into the crystalIndex field before the count is incremented. That makes the index zero-based and equal to the slot. The set is locked on every access, because the code elsewhere expects several threads (the ThreadStatic block). I considered a separate function for adding crystals, but the engine's callers use the generic append, so the index should follow from appending itself.

One edge case: a crystal appended to a second array gets overwritten with its index there. Removing or reordering crystals would also leave indices stale, which probably needs a look. A test should load two phases and check that the crystals' indices are 0 and 1. A free followed by a reused address should not mark a non-crystal.